The test for the log-cleanup data access only checks that log hours count the plays in each hour. Nothing covers song creation from the log. Songs should be made only from plays whose path is typed as a song folder ('P'). Running the creation twice must not duplicate a song, and plays from other folders (for example an advertisement like "Mlijeko") must not become songs. The songs listed for an interval should then match. Without a test, regressions in what lands in the song catalogue go unnoticed.

Today the test LogHoursCountThePlaysOfEachHour sets up a new company and imports the sample log. It calls GetLogHoursForInterval for 6–7 May 2024 and asserts two hour rows, with the first starting at 08:00 and having a PlaybackCount of 3. The same DataAccess instance can also build songs through CreateDjelaFromLog and list them through GetDjelaForInterval, but no test exercises that path. So the rules that matter most for the catalogue are unguarded: only song-folder plays count, and repeat runs must not insert duplicates.

I'm extending this test rather than writing a new one, because the import already gives the fixture I need. I rename it so the name covers both procedures, and I hoist the DataAccess into a local so I can reuse it. To give the log a song folder, I insert a log_TypePaths row for C:\MEDIA\GLAZBA\ with type 'P' and then call PathsDataAccess.UpdatePathTypes for the company. That is probably how the plays pick up their type, though I should confirm UpdatePathTypes propagates to the log rows the way I expect.

Then I call CreateDjelaFromLog twice over the same interval. The test should pin down three things. First, exactly one quadero_DJELA row exists for "Ritam kiše" by "Zlatni Akordi" with Trajanje 215000, which proves idempotence and that duration is carried over. Second, "Mlijeko" is absent, which proves non-'P' plays are excluded. Third, GetDjelaForInterval into a LibrarySyncData yields OriginalView.Count of 2. That count depends on how many distinct song-folder tracks the sample import holds, so I need to check the fixture data before relying on it.